The favourites tab and person pages misbehave in several ways. The heart on a person page ignores whether the person was already saved: it simply shows the request's success as the new state, and it always announces removal, even after adding or after a refused request. It also opens a spoiler prompt from a heart click. Favourite works whose public view cannot be found are built against whichever library happens to be first, not the main server. Other-library credits and an actor's shows come from heavy people searches. The heart and notice should report what really happened, and each work should load from the right place.

Today the favourites listing checks that it is still current, builds a person row per favourite through a local ToPerson with a dictionary of opening tasks per source key, and builds every work row against FindPublicFavoriteView, falling back to registry[0] when no view matches. So a work with no public view gets its images and session from whatever library is first, not from the main server. The click handler then registers item hints and calls OpenFavoriteWork inline. I want one object that owns the per-view sessions for this load. It should give person rows their thumbnails, try to open a view session for each work, and open a clicked card with a view. A work whose view is missing or fails to open is then built on the local main session and carries a null view. The catalog and byCard map keep their current meaning. The object also gets a ByCard record so it can find each card's view when opening. The currency check has to take the content generation and cancellation, so a reload or a closed tab drops the stale result.

The heart toggle on the person page is plainly wrong. It reads exists, calls delete or save, then passes done to SetFavoriteHeart. A successful delete therefore lights the heart, and a refused delete clears it. The correct state is done != exists: a completed request flips what was read, and a refused one keeps it. The notice always said the person was removed from the list and used target.Name. I want four outcomes: removed, added, failed to remove, and could not add, with the failures shown at error severity. The success texts should use target.Title. The spoiler guard currently calls SpoilerAccess.EnsureOpen, which can start an access flow from a heart click. A heart on a spoiler view should only work when access is already open, so I check IsOpen instead.

OtherLibraryCredits opens every other library except uploader and creator groups and, while spoiler access is closed, spoiler libraries, runs a 100-result people search in each, and keeps the cards of the hit whose TMDB id matches. That is a full search per library just to find one person. The intent is to read the TMDB person directly from the other tv and movie libraries of the page's source, at most four at once, and keep whatever credits each one lists. I'll move the per-library work into a small load object that holds the gate, page, content generation and result list. The method then only filters the registry, awaits the loads, swallows cancellation and disposes the gate. Cancellation still returns whatever was found before it.

The actor shows path does the same shape of work. Each view's people/{ppkey} detail is read with currency checks repeated after every await and failures counted with Interlocked. I'll switch it to reading each library's shows filtered by the actor key, through a matching load object that counts failures. The caller keeps the existing post-check on the page scope and peoplePages, the dedupe, the sort and the failure count. The old per-await checks on page scope, content generation, the favourites tab and peoplePages need to survive inside the new loop; I have to carry them over, not drop them.

Edge cases: a favourite person whose source no longer exists should still be listed with the unavailable text. Two works sharing a view should open it once. A view that throws while opening must not fail the whole Task.WhenAll; that work simply falls back to main. Rows that compare equal by value still need reference-keyed maps. Only people of kind person, newest first, are kept.

Tests should pin the heart for all four combinations of exists and done, plus the matching notice text and severity. A spoiler heart click with access closed should do nothing. A favourite work with an unknown view should be built on the main session with a null view, and clicking it should open ordinary details. A stale load, after a content change or cancellation, should not touch the catalog.